The handler that marks a media item's metadata load as failed has a name that reads like an event or state, not an action. Call sites that dispatch it to the UI thread are harder to read. It should be named as a verb, with no change in behaviour.

When a media item's source is replaced, the code first asks the core to withdraw the old source through Helpers.WithdrawAsync. If that returns an IMediaServiceErrorResponse, it logs the refusal, dispatches MetadataLoadFail through UiDispatcher.InvokeAsync and returns. If anything throws, the catch block dispatches the same handler and rethrows. Both paths work. The problem is only the name: MetadataLoadFail sounds like a state or an event, which clashes with methods that describe what they do. I rename it to FailMetadataLoad rather than add a second, well-named method that forwards to the old one, because an alias would leave two names for one action.

The behaviour must stay exactly the same. Both call sites keep the ConfigureAwait(false) await on the dispatcher, the early return after the withdraw error, and the rethrow in the catch. The method's own declaration probably sits elsewhere in this file and has to be renamed with it. I still need to check for any other callers, though the compiler will flag any I miss. Tests do not need a new case. Existing coverage of a refused withdraw and of a throwing withdraw should still show the item ending in the failed-metadata state.